The first time a fixed-grid level loads, physics does not get the extra position iterations those levels need, so stacked columns can overlap. Every load of a fixed-grid level, including the first, should use the higher iteration count.

Right now the level reset routine sets Physics2D.velocityIterations to 8. It also picks positionIterations from IsFixedGridLevel: 25 for fixed grid, 3 otherwise. IsFixedGridLevel probably reads the level data, and _baseLevel is only assigned later, in the level setup path. So on a first load the check probably sees no level or the previous one and picks the wrong count. I still need to confirm what IsFixedGridLevel reads and the exact call order.

I'll move the positionIterations branch to just after _baseLevel is assigned, where the level is known. velocityIterations stays in reset. I'd rather not call reset again after assignment, because that reruns unrelated state changes. The win fanfare drops both iteration counts to 1, and its comment should now say that the next load restores them, not Reset. Going from a fixed-grid level to a normal one still sets 3. In the existing level 1 load test, I'll assert positionIterations is 25 right after the first load.